The native invoke binding treats the exception slot as an in-out argument, so every caller of il2cpp_runtime_invoke has to pass it by ref, even though the runtime only ever writes an exception pointer back and never reads it. Callers like NintendoSwitchProControllerDriver (its constructor, CreateControllerExtension and Finalize) and the other controller drivers should pass that slot as a pure output. Then the calls compile against the output-only contract, and it is clear at each site that the value comes back from native code and is not consumed by it.

Each wrapper in this driver follows the same pattern. It zeroes a local IntPtr exc, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument block (a one-element pointer array for the InitArgs constructor, null for CreateControllerExtension and Finalize), and exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The ref modifier is wrong for this slot: the native side fills it in when a managed exception escapes and never looks at what was passed in. I am switching the binding's exception parameter to out. That means every call site has to say out instead of ref, or it stops compiling.

The fix is mechanical, one keyword per call. The same edit applies to the Joy-Con left and right drivers, DualSenseDriver's HID extension getters, WindowsNativeBridge and probably more wrappers elsewhere, so I need to sweep the whole project for ref uses of this call. I am leaving the existing default(IntPtr) initialisations in place. They become redundant under out but do no harm, and keeping them leaves the edit minimal. The order of operations does not change. The exception check still runs right after the invoke and before any use of the return value. That matters most where a boxed result is unboxed afterwards, and in CreateControllerExtension, where a zero return maps to null.

Behaviour should be identical. A native exception must still surface as a managed exception through RaiseExceptionIfNecessary, and a clean call must leave exc at zero. A test should drive the constructor and CreateControllerExtension through a native throw and through a normal return. It should pin down that the throw is rethrown, and that a normal return yields an extension, or null when the pointer is zero.